In scorched-mode levels the game can throw a null reference error when pieces converge and there is no item, and revived stones waiting for a free cell sometimes seem to be skipped for a frame. Both should work reliably without errors.

In Update, m_ReLiveStones is walked forward from index 0, and each stone's grid cell is checked in ItemPool against null. The loop body probably removes a stone from the list once its cell is free. If it does, a forward loop skips the element that slides into the removed slot, so that stone waits until the next frame. I need to confirm the removal. Walking from Count - 1 down to 0 is the usual fix: removing index i leaves the lower indices unchanged, and no index shifting is needed.

In convergeTo, the scorched check calls m_item.GetComponent<ItemManager>() without checking m_item, so a null item throws. I only add an m_item != null guard. A null item then goes to the plain checkSquare(m_checkPos) branch. Tests should cover two stones freed in the same frame, and convergeTo called with a null item in scorched mode.